When a level is finished, the stored stars and passed state are sometimes looked up against the wrong entry, and saving chief-help data for one location wipes out the help records already stored for other locations. Both kinds of progress should survive.

On level completion, `isLevelPassed` comes from `_getPassedLevelKey`. That result is then used directly as an index into `levels` to read the previous `"s"` value. Nothing guarantees that the key matches a position in this particular `levels` list, so the previous stars can be read from the wrong entry. I'll find the index in place: scan `levels` and compare each entry's `"i"` (parsed from its string form) with the current level's `"id"` attribute. The result is then -1 or a position that really belongs to `levels`. I'd keep the helper as it is until I check its other callers.

In the help-saving branch, `levels` gets only the new entry from `makeNewHelpData` before `setChiefHelp(levels)`. That drops every other record. I'll append each entry in `convertedLocations` whose `"i"` is not `id`, which keeps the others and avoids a duplicate of the current one. A test should save help for two different ids and confirm both remain. It should also complete an already-passed level and check that its previous stars are the ones compared.